When an NPC's rotation changes between its last frame update and the start of a conversation, the rotation restored after the conversation is the older, stale one. The NPC should return to the rotation it actually had when the conversation began. A restore rotation that a script deliberately assigned for that conversation must still be respected.

Right now `rotationBeforeConversation` is written in `Awake` and in every `Update` while `m_inConversation` is false. `OnConversationStart` only flips the flag and starts the talking clips. So if anything rotates the transform after this NPC's `Update` ran but before the conversation starts, such as a script executing later in the same frame, the saved value is one step behind. The obvious fix is to always assign `transform.rotation` in `OnConversationStart`. That would throw away a value that other code may set on purpose before starting a conversation, since the field appears to be settable from outside.

To tell the two cases apart, I'll keep a private `m_trackedRotation` that records whatever the controller itself last wrote. At conversation start, if `rotationBeforeConversation` still equals that value, nobody overrode it, so I refresh it from the current rotation. Otherwise I leave it alone. One edge case: an outside assignment that happens to equal the tracked value can't be told apart, and it will be replaced by the current rotation. Tests should cover both paths: rotate after `Update` and then start and end a conversation to check the restore, and set the field explicitly before start to check it is kept. Callers that set the field still need a look.